Looking up wave-in device capabilities and turning an MMSYSERR code into readable error text both fail at runtime. Winmm exports these functions only as ANSI and Unicode variants, not under the bare names. Both calls should bind correctly so device info and error messages come back.

Right now waveInGetDevCaps and waveInGetErrorText are declared with ExactSpelling = true and CharSet = CharSet.Auto. ExactSpelling = true makes the runtime look only for the literal names. Winmm.dll exports these two as waveInGetDevCapsA/W and waveInGetErrorTextA/W, so the lookup probably throws EntryPointNotFoundException the first time either is called. waveInClose, just above them, has no string or struct-with-string parameters, so the exact-name search is probably harmless there and I leave it alone.

The smallest fix is to set ExactSpelling = false on these two declarations. With CharSet.Auto the runtime then tries the suffixed export, W on modern Windows, and it marshals the StringBuilder to match. I could instead hardcode EntryPoint = "waveInGetDevCapsW" with CharSet.Unicode. But that only works if WAVEINCAPS is marshaled as Unicode too, and its layout still needs a look.

A test should call the device-caps wrapper for device 0 and check that it returns without an entry-point error. It should also check that the error-text path gives a non-empty string for a known MMSYSERR value.